In TableTests, two tests (PlayersSitAndLeave and LeaveOfAUserNotAtTheTableKeepsTheSeats) each carry their own copy of the same long, escaped server script line. It makes another player (uid 10002, 4321 chips) sit on seat 2, two seconds after quick_start. Only the leave event that follows differs between the two. The copies can drift apart, and each test is harder to read. There should be one shared definition of that seating step. Each test should state only what is specific to it, and behaviour should stay the same.

Right now PlayersSitAndLeave and LeaveOfAUserNotAtTheTableKeepsTheSeats each build their `others` script from an identical inline string. That string sends a "sit" result for uid 10002 on sid 2 with chip 4321, after 2s on game:quick_start. Each test then appends its own "leave" line. In the first test the leave fires after 5s for userId 10002. In the second it fires after 4s for userId 99999. The duplicated string is long and full of escaped quotes, so a small change to the sit payload could easily reach only one test. Both tests also wait for "4321" in their steps, so that value has to stay in step with the payload.

I'll pull the sit line into a `const string` next to the `Run` and `Last` helpers. A const fits because the text is fixed and is only joined with other literals. A helper method with parameters for uid, seat or chips would be more general, but no test varies those values yet, so it would be guesswork. I'll add a short comment saying who sits where and when, because that is hard to read from the escaped JSON. The trailing newline has to stay part of the constant, since each test appends its leave line straight after it.

Both tests still concatenate the same characters as before, so the scripts they run are byte-for-byte the same and their assertions need no changes. The existing tests passing unchanged is the check here. Later, I should look for other tests in this class that build the same sit line and could use the constant too.